The code viewer control's CodeLanguage property registration no longer compiles now that the project has a namespace called DemoBase nested inside DevExpress.Xpf.DemoBase. The demo base must build again, and the property's type, default and change behaviour must stay the same.

The static constructor of CodeViewControl registers CodeLanguageProperty with its type and its default of Plain written as DemoBase.Helpers.CodeLanguage. The control lives in namespace DevExpress.Xpf.DemoBase, so the C# compiler resolves the leading DemoBase identifier against that namespace's members first. Other code now uses DevExpress.Xpf.DemoBase.DemoBase, so that nested namespace exists and wins the lookup. The compiler then searches for Helpers inside the nested namespace, which probably does not exist, and the build fails. The intended target is DevExpress.Xpf.DemoBase.Helpers.CodeLanguage.

I could write global::DevExpress.Xpf.DemoBase.Helpers.CodeLanguage, but simply dropping the DemoBase prefix is shorter. From inside DevExpress.Xpf.DemoBase, the name Helpers resolves directly to the right namespace. I will change both spots, the type argument and the default value, and leave CodeTextProperty alone because it does not use that qualification. The rest of the project still needs a search for other DemoBase.-qualified names inside this namespace, since they break the same way. A check should confirm that the project compiles, that CodeLanguage still defaults to Plain, and that setting it still calls RaiseCodeLanguageChanged.